In the score display's comma handling, the local variable holding the unpadded digit count of `Num` is called `SetTexture`. The name says nothing about what the value is, so the comma-hiding thresholds are hard to read and easy to misuse. It should carry a name that says it is a digit count, with no change in behaviour.

The code takes `Num.ToString().Length`, the unpadded number of digits, and stores it in a local called `SetTexture`. It then shows every comma and compares that value against 3, 6 and 9. At or below each threshold it sets the alpha of `Commas[0]`, `Commas[1]` or `Commas[2]` to zero, provided the array is long enough. The comment above already calls the value a digit count, but the name suggests a texture operation. Anyone reading the three conditions has to look back to find out what is being compared. I'm renaming it to `DigitCount` so the conditions read like the comment above them.

The variable is local, so only the declaration and its three uses in the conditions change. The comparisons, the `Commas.Length` guards and the alpha handling stay exactly as they are. Nothing outside this method should depend on the name, though I'll make sure no other use of `SetTexture` exists in the same scope.

Behaviour is unchanged. A test only needs to confirm that, for example, 12345 still hides the second and third commas and that a three-digit value hides all three.